The battle panel code and a few related UI scripts use local names that say little about what they hold. In the tower cases there are names like hpByLvl1, dmgLvl1 and maxHplvl, and elsewhere prefUnit, unit_sprite and destroyK. Loops use a bare t for each sprite, and a variable called rect actually holds a position. These names make the code hard to read and easy to misuse when someone adds a tower or edits the rewards. I want the locals renamed so they describe their contents and follow one naming style, with no change to behaviour.

In the tower switch, each case declares its own per-level arrays. Case 5 has hpByLvl for the archer. Case 6 has hpByLvl1 and dmgLvl for the cannon. Case 7 has maxHplvl and dmgLvl1 for the wizard. The numeric suffixes are there only because C# does not allow a name to be declared twice in the same switch-block scope, since all cases share it. So the second tower could not reuse hpByLvl. The suffixes carry no meaning, and a reader cannot tell from dmgLvl1 which tower it belongs to.

I'll prefix each array with its tower: archerHpByLvl, cannonHpByLvl, cannonDmgByLvl, wizardHpByLvl and wizardDmgByLvl. That keeps the names unique within the shared scope and says what each one holds. Another option is to wrap each case body in braces so every case can use plain hpByLvl. That works, but it adds nesting across a long switch and still leaves the names ambiguous when lines are read on their own. The prefixed names are clearer.

The archer case stays mixed: its HP comes from an array, but its damage is still computed as 10 + 5*(buildingInfo.Level - 1). I'm only renaming here, so I leave that formula alone. The arrays keep their values, and indexing by Level - 1 is unchanged. Every level is still expected to fall between 1 and 3. The other renames in this file are just as mechanical:
- prefUnit becomes unit. It is the result of UnitBaseScript.GetUnit(index) and is not a prefab, so the "pref" prefix misleads.
- unit_sprite becomes unitSprite, to match the camelCase used for locals elsewhere in the class.
- destroyK becomes destroyedShare in the reward calculation, and its comment is updated to use the new name. It is still the fraction of total building HP lost, (_maxBuildingsHp - allItemsHp)/_maxBuildingsHp. Both rewards are still multiplied by it and cast to int.

I won't touch the odd new Sprite() initialisation in that switch. Changing it would alter behaviour for indices that match no case.

The same clean-up applies to sibling scripts. In VillageItemScript.SetImages and UpgradePanelScript.SetImage, the loop variable t becomes sprite. In UpgradePanelScript, the local named rect holds RectTransform.localPosition, a Vector3, so I'll rename it to position. That code writes y from _windmillThingPositions[level - 1] and assigns the copy back. Those lines keep working, and only the name changes. Before finishing, I still need to check the rest of the project for the same patterns, and confirm that none of these names is referenced through reflection or by string. They are all locals, so that is unlikely.

Since nothing observable should change, the test to run is a regression check rather than a new behaviour. Starting a battle against a village with archer, cannon and wizard towers at each level should give the same HP and damage values as before. Sending units forward should show the same name, HP, attack and attack speed. Each index 0 to 5 in the unit container should still load its matching icon. Damaging buildings to a known share, say 60% of total HP lost, should still show food and gold rewards equal to 60% of the full amounts, truncated to whole numbers. Finally, the windmill marker in the upgrade panel should still move to the offset for each level.